When no application can open a stored document, the fallback save dialog mishandles two cases. Pressing Cancel still tries to write a file, and typing a name that already carries the extension produces a doubled name such as "rapor.pdf.pdf". Cancel should abort quietly, and the saved file should get the extension only once.

Right now the fallback branch calls `sfd.ShowDialog()` and throws away the result. It then builds `dosyayolu` as `sfd.FileName + belge.Uzanti` and opens a `FileStream` with `FileMode.Create`. If the user cancels, it still carries on with whatever `FileName` holds and writes there, which is probably the preset name. If the user's chosen name already ends in the extension, the extension is appended a second time.

I'll check the dialog result and return on anything other than `DialogResult.OK`. I'll append `Uzanti` only when it is non-empty and the name doesn't already end with it. The comparison should be case-insensitive, so ".PDF" matches ".pdf". I prefer this to setting `DefaultExt` or a filter, because the stored extension stays the single source of truth and the existing flow barely changes. The comment above it also needs updating.

The same copy-pasted block lives in several other forms, so each one gets the identical fix. A test should pin down four cases: cancel writes nothing, "rapor" becomes "rapor.pdf", "rapor.PDF" stays as it is, and an empty `Uzanti` leaves the name untouched.